The credential provider base class casts every HRESULT constant to int before returning it: in SetUsageScenario, SetSerialization, Advise, UnAdvise, GetFieldDescriptorCount, GetFieldDescriptorAt, GetCredentialCount, GetCredentialAt and SetUserArray. The constants already appear to be ints, so each cast is noise. It also doesn't match the credential class, which uses the constants directly. I want these returns to read plainly and consistently across the provider, credential and Kerberos helper code. Every method must return exactly the same codes as today, with no change in behaviour.

Each COM-facing method in the provider base returns a value from Constants.HRESULT wrapped in an explicit (int) cast. SetUsageScenario, GetCredentialCount and GetCredentialAt return E_NOTIMPL. SetSerialization, Advise, UnAdvise, GetFieldDescriptorCount and SetUserArray return S_OK. GetFieldDescriptorAt returns S_OK when View.GetField succeeds and E_INVALIDARG otherwise. The credential class already assigns HRESULT.E_FAIL straight to an int in GetFieldState with no cast. That strongly suggests the members of Constants.HRESULT are int constants rather than enum values, so the casts do nothing. I still want to confirm in Constants that every member used here (S_OK, E_NOTIMPL, E_INVALIDARG, E_FAIL, E_ABORT) is an int, since a cast-free return only compiles if it is.

The fix is to drop the casts and return the constants directly. I don't want to change the constants' type or add conversions in the other direction. The methods' signatures are int and must stay so for the interop interfaces. Leaving the casts in some places and not others would keep the inconsistency, so the same cleanup belongs in the Kerberos helper. There, the returns, the initial hr assignments, and the comparisons of hr against S_OK after the LSA calls all carry the same cast. The (int) casts on the Secur32 results themselves have to stay, because those really convert the native status values. While I'm in that helper, protectedPassword = password.ToString() on a string is equally redundant.

In the credential class, a few nearby spots have the same kind of clutter. GetFieldState has a temporary that only holds E_FAIL. The local alloc helper takes a parameter with an unclear name, aa. The flag and error code passed to CredPackAuthenticationBuffer are bare numbers (9 and 122). Giving those numbers named constants makes the two-call pattern readable. The combined flag value must still equal 9, and the error code must stay 122.

The one real risk is a constant that turns out not to be int-typed, which would surface as a compile error rather than a silent change. Negative HRESULTs like E_NOTIMPL only need to be already expressed as int; if one were a uint it would fail to compile without the cast. A test should pin down that each base method still returns the same code: E_NOTIMPL from SetUsageScenario, GetCredentialCount and GetCredentialAt, and S_OK from SetSerialization. It should also check that GetFieldDescriptorAt returns E_INVALIDARG for an index the view rejects and S_OK otherwise.